In the method that opens the Chinese buy page, the local holding the script bridge object is called just `obj`. That name says nothing about its role, and the method is long, with nested callbacks that refer to it far from where it is declared. It should get a name that says it is the object handed to the page's script. Behaviour must not change.

The method logs the URL, creates a `Web.JSObj.BuyObjForScript`, passes it with `webHeight` into a new `BrowserView`, and then sets two callbacks on it. `ActionGetOrderInfo` deserializes order JSON into `OrderInfoJson` and registers off the calling thread. `ActionGetAgreementUrl` forwards the URL to `CommonUrlAction.OnOpenBrowser`. The local holding the bridge is named `obj`. By the time a reader reaches the second callback, after the long order-info lambda, `obj` gives no hint that it is the script bridge given to the browser view.

I'll rename it to `objForScript`, which matches the type name `BuyObjForScript` without repeating it in full. The rename touches the declaration, the constructor argument and both callback assignments. Nothing else in the method appears to refer to it, but I'll check for any leftover `obj` inside the long lambda before building. Because it is a local, nothing outside the method is affected, and behaviour stays identical. No new test is needed. A compile, plus a quick check that the buy page still returns order info and opens the agreement link, covers it.